When typing a position into a waypoint's position box, the user gets no feedback on how the text is being read until it is committed. The box should show a live preview of the parsed position, in the user's own position format, and clear it whenever the text does not parse.

The editor already keeps a `mPreviewPosition` field, which is reset to null elsewhere, and `HandlePositionKeyDown` reacts to Escape. Nothing fills the preview while the user types, though. I want a handler, run on a timer tick while the box has focus, that reads `Position.Text`. It passes the text to `Module1.ParsePosition`, stores the result in `mPreviewPosition` and shows it in `PositionPreview` through `Module1.FormatPositionWithGeoSettings`. Going through the geo settings means the echo matches the user's chosen format rather than whatever format they happened to type.

I poll on a tick rather than reparse on every keystroke. That keeps parsing cheap and matches the timer the handler name implies. I still need to check that the timer is started on focus, stopped on leave, and that the focus-loss path commits `mPreviewPosition` to the waypoint.

Bad input is the main edge case. I rely on `ParsePosition` throwing `FormatException`, and in that case I null the preview and empty the label so a stale position is never shown or committed. Empty text should probably take the same path. Whether `ParsePosition` can throw anything else, for example on out-of-range values, still needs a look, because such an exception would escape the handler.

A test should pin down three things:
- Valid text sets both `mPreviewPosition` and the formatted label.
- Unparseable text clears both.
- Going from valid text to invalid text leaves no leftover preview.